Generated data-access procedures across the code base still carry unused cursor plumbing. Each helper class has a per-cursor parameter-binding method that nothing calls, and this file also has an empty release method. This dead code clutters every procedure, and it should go without changing how the procedures behave.

In this file the program class has an empty release() method. The cursor helper class has a getResults that fills the buffers for cursor 0 from rslt, and a setParameters(cursor, stmt, parms) that binds five parameters for that cursor: three shorts, a datetime and a string. The same setParameters pattern appears in many other procedures. Some use a switch on the cursor and some bind unconditionally, with different arities and types. I believe the parameter binding now happens elsewhere, so these methods are probably dead. Before deleting them I still need to check that no interface or base type requires setParameters or release, and that nothing calls them by reflection.

I'll remove the method whole in every affected file rather than leave empty stubs, because stubs would keep the noise. getResults stays unchanged. There's no new behaviour to test. The build must compile, and the existing query tests should still return the same rows, including datetime and string parameters.